The STARTTLS mail test reads the sink's sink.pfx certificate from disk in two separate places: inside the background thread that plays the SMTP server, and again on every call of the client's certificate validation callback. If the file is missing or unreadable, the error is raised on the background thread instead of in the test. The test then waits on the thread and fails with an unclear message about the mail. The test should read the certificate once, use that same certificate for both the server and the client's trust check, and report a loading failure right away.

Right now the test starts the sink thread before any certificate is loaded or the validation callback is set. That thread calls CALLAZA_m_Receive, which loads a fresh X509Certificate2 from sink.pfx through CALLAZA_m_SinkCertificate when the client asks for STARTTLS. Separately, ServicePointManager.ServerCertificateValidationCallback builds another fresh instance from the same file each time it runs, just to compare hash strings. So the file is opened at least twice, possibly concurrently from two threads, and none of those instances are disposed. Worse, a load failure inside the thread never reaches xUnit directly. The thread dies, callaza_l_oThread.Join(10000) returns, and the test fails later on the content of callaza_l_sMail, which points away from the real cause.

I want to load the certificate once, on the test thread, before the listener thread starts. Then a bad or missing sink.pfx throws straight out of the test method. The same instance is handed to CALLAZA_m_Receive as a new parameter and used in AuthenticateAsServer, and the validation callback closes over it to compare hashes. With the load moved inline, the CALLAZA_m_SinkCertificate helper has no callers left, so it goes. I could cache the certificate in a static field instead, but that would share state across tests and still load it lazily on whichever thread touches it first. A local captured by both lambdas keeps the lifetime tied to this one test.

Order matters. The certificate has to exist before the thread lambda is created and started, so the thread construction and Start move below the load. The callback assignment can stay after Start, because the client only connects when m_SendUpgradeMail runs. The listener is still started before the certificate load, so if the load throws, callaza_l_oSink is left running. That probably deserves a look, since the later Stop call is never reached in that case. The comparison itself doesn't change: the client still trusts the server only when the presented certificate's hash equals the sink's.

The test should still confirm that the STARTTLS handshake succeeds against the sink's own certificate and that the mail body arrives. The server and the callback now share one object, so a hash mismatch can only come from the client seeing a different certificate, not from two loads that differ.